Several battle problems need fixing, and the battle tests should hold each fix in place. The exp shown after a multi-round win does not equal the exp of the foes actually fought. Choosing a game speed while the pause menu is open ends the pause. Escape in a battle brings up the "Quit Application?" prompt when it should only pause. A hit sound never plays again once one is in the playing list. A buff given to two fighters runs out on one fighter's turns. An AP decrease waits instead of taking effect. A shot at a fighter standing higher does not land.

Exp is the clearest case. In PVEBattleManager, SetupFighterAIS sets _ExpGain to the current round's team B exp, and SetupGoldAndExpGain then adds every round's total on top, so round one is counted twice. On top of that, the code that adds a new round's fighters replaces _ExpGain with only that round's exp. I am removing that per-round reset so that SetupGoldAndExpGain's single sum at load is the only source. In the full-battle test, the main loop gathers every team B fighter from GetFighters each frame into a dictionary with TryAdd. A foe seen over many frames is then counted once, and a foe from round two is caught while it is alive. The sum of those values must equal the number in OptainExp. Summing the dictionary values needs System.Linq.

The speed bug is in GameUIInteraction. While timeScale is 0, the handler skips working out the new speed but still assigns _GamePlayTimeScale to Time.timeScale, and that drops the pause. The fix is to always store the chosen speed and only write timeScale when it is above zero. Resuming should then apply the stored speed. The pause test already expected 2f on resume. Now it taps Button_GameSpeed under the pause menu and checks that timeScale stays 0. After Toggle_pause it should be 1f, because the toggle moved play off 2x. A second tap restores the earlier speed so the steps after it behave as they do now. This relies on resume reading _GamePlayTimeScale, and I still need to check that.

The Escape test asserts "Quit Application?" in GuiTexts, and that assertion is wrong for a battle. The escape handling lives elsewhere. After the fix, Escape during a battle should pause and show Exit_Menu with nothing in GuiTexts, so the test asserts that GuiTexts is empty.

In SoundManager, the same-time check subtracts realtimeSinceStartup from _PlayStartTime. That value is never positive, so it is always below SAME_TIME_INTERVAL, and any sound whose key contains the name counts as still playing forever. Reversing the subtraction fixes it. At the end of the pause test, I assert that some key in _mapPlayingList starts with "Hit_", so the guard is really exercised. Then PlayEffect(Vector3.zero, "Hit") must not return "". This probably depends on real time having moved past the interval during the frozen waits, and I should confirm the test host advances realtimeSinceStartup.

The buff test covers three fixes whose code is elsewhere. First, one BaseSkillParam with 2 turns is given to two fighters. Running OnTurnOver and CleanupParamers twice on the other fighter must bring its attack back without ending the buff on the first fighter. The first fighter's buff must then last exactly its own two turns. The turn count probably lives on the shared param object, so it has to move to each fighter. Second, an ApDecrease of 10 with 0 turns on a fighter at 50 AP must lower _CurAP as soon as it is added. Third, a ProjectileObject aimed at the other fighter, placed at local position (3, 2, 0), must within ten Update calls clear _Object and apply the shared buff. Probably the arrival check misses a target above the launch point, and I still need to look at it.

A few smaller fixes ride along without test coverage here. OnFighterAttackSkiped sets _FighterAttackSkipShowEndTime. The stage list destroys old episode buttons before it clears the map. An empty equipment slot clears its icon as well as its name. OnGameResultNextClicked returns early once _isSceneClosed is set.